The carrier list views (GLS, InPost, Delta, Apaczka, GEIS, FedEx and the generic carrier) save and restore grid column layouts in different storage locations. Layout files end up scattered and hard to manage. All of them should keep their saved layouts in the same settings location.

In the GLS list view, the constructor builds the layout path from Serializacja.GetKatalogAplikacji(MiejsceZapisu.AppData) plus the LAYOUT file name. It restores dgGlsListy only if that file exists. bZapiszLayout_OnClick writes to the same path. The other carrier views each pick their own MiejsceZapisu value. InPost and GEIS use Uzytkownik, Delta uses LAPTOP, Apaczka uses PlikBinarny, FedEx uses UstawieniaUzytkownika, and the generic carrier view uses the parameterless overload. So the layout files for one kind of data sit in different folders.

I am pointing every view at MiejsceZapisu.Ustawienia, in both the restore call and the save call, so each view reads the file it writes. I am not adding a new helper for this. The existing calls already share the same shape. The File.Exists guard still covers a missing file, so the XAML layout stays on first run. Layouts saved under the old locations will probably no longer be found, and users will need to save them again. A test should check that the save and restore paths match per view and resolve under Ustawienia.